On iOS, reward ads do not work properly through PangolinManager. A loaded express reward ad can never be shown, and after it has been shown or closed it is never let go, so the next load is skipped. iOS reward ads should show and release the same way Android ones do.

Today RewardAdInteractionListener clears only PangolinManager.Instance.rewardAd on close, show, video completion and video error. ShowRewardAd returns with "请先加载广告" whenever rewardAd is null. The iOS path probably stores its ad in expressRewardAd instead, so it is refused at show time. Nothing ever resets expressRewardAd either, so it goes stale. The listener comment even claims the manager holds no reward ad after these events, which is false for iOS.

I make ShowRewardAd accept either field. It prefers rewardAd and otherwise shows expressRewardAd. Every listener callback that nulls rewardAd also nulls expressRewardAd, and so does OnDestroy. I keep one listener clearing both fields rather than writing a separate iOS listener, because the events mean the same thing on both platforms. The loading code should be checked to make sure it uses the same "already loaded" guard for expressRewardAd. A test should load an iOS ad and confirm it is an ExpressRewardVideoAd that is shown once. It should check that expressRewardAd is null afterwards, and that a second load creates and shows a new ad.